The updater behaves badly in several failure cases. A malformed launch argument without an "=" crashes it with an index error instead of printing the usual "launch only from y-w-y.exe" message. An unreachable update server goes unnoticed because a failed ping is treated as success. After the download starts, any stray keypress ends the process before the file has finished. And if extraction of the update package fails, it still reports "更新成功!" and launches the old program. The updater should report each of these failures clearly and should never claim success when the update did not apply.

The argument check splits the first two arguments on '=' and then reads array[0], array[1] and array2[0]. If the first argument has no '=', array[1] throws before the friendly message can be shown. The first condition also uses the non-short-circuit | operator, so both comparisons always run. I'll switch to || and put a length guard first on each check, so a short split falls through to the existing "啟動參數錯誤" message. The ver check reads only array2[0], which always exists, but I'll add the same length guard to it for consistency. I'll leave alone whatever later code reads array2[1].

The connectivity check wraps MyProject.Computer.Network.Ping in a try/catch, and the catch holds the offline handling. Ping returns false when there is no reply and throws only on some errors, so a plain false result skips the catch. I'll throw a PingException on false, which sends that case into the same catch without duplicating the handling. That needs System.Net.NetworkInformation.

After DownloadFileAsync, Console.ReadKey is the only thing keeping the process alive, so any key kills the download. The completion handler probably drives extraction and calls Environment.Exit itself, so blocking with Thread.Sleep(Timeout.Infinite) is enough and needs System.Threading. I should still confirm that the failure paths in those handlers also exit, or the process will hang.

In GARVEREN_UnZip, I'll check the extractor's ExitCode after WaitForExit. If it is non-zero, the updater prints a download-error message with code 0x0003, waits for a key, opens the site and exits instead of printing success. Tests should cover an argument with no '=', a ping that returns false, and a non-zero extractor exit code.